Several places in the database code name their table-name variables with misspelled identifiers, such as `nameTabel` and `tabelsName`. That makes the code harder to read and to search. Rename them to correct English names consistently across the database classes. Behaviour, SQL text and error messages must stay exactly as they are.

Right now `SelectCount` takes a parameter called `nameTabel` and pastes it into a `SELECT COUNT(*) FROM` query. The validation method that calls it builds an array called `tabelsName` that lists the twelve expected tables, from DOCS through GLOBAL_FIELD. It walks that array and returns false as soon as a count comes back as -1. `LeaveNumberOfLinesInTheTable` in the other class has the same `nameTabel` misspelling. It uses the name throughout its validation regex, its count query, its table rebuild SQL and its error strings. I'll use `tableName` for the single parameter and `tableNames` for the array, and I'll apply these names in both places so they match.

This is purely a rename of local identifiers and private or positional parameters. The strings that get interpolated keep the same values, so the generated SQL and the user-facing messages stay identical. The one catch is that `LeaveNumberOfLinesInTheTable` is public. Any caller that passes the argument by name as `nameTabel:` would stop compiling, so I still need to search the project for named-argument uses. Existing tests of the table check and of truncation should pass unchanged. No new test is needed beyond a clean build.